When a form row starts with an unlabelled Info caption and another field is marked SameRow, that field is dropped. Its value never shows up in the window's Values, and it never appears on screen. The caption should still span the row, with the row's other fields kept beside it and their values preserved.

In the row-building code, `LabeledControl(first)` builds the caption's control. Then, if the first field is an Info with an empty Label, the code calls `grid.AddFull(control)` and returns early. The remaining fields in `row` never reach `SideBySide`, and their notes are never collected. So a SameRow field after a bare caption is probably never created, and its value is lost. The fix is to keep the special case but move it later. By then `column` has already been built from `SideBySide(row, control)` when the row has more than one field, and wrapped with the notes stack when there are notes, so `AddFull` receives that column rather than the lone control.

I'm reusing the existing full-width path instead of treating the caption like a labelled field, so the caption still spans the row as plain text. A single-field caption row behaves as before, apart from now picking up its own note if it has one.

The test builds a caption plus a SameRow "name" field with value "A" and checks that `window.Values.Text("name")` returns "A".